The renderer tests register each Forms view's renderer by hand, through `Registrar.Registered.Register`, right after `Forms.Init`. That hides whether `Forms.Init` picks up the exported renderers on its own. Each platform's `Forms.Init` should register its own exported renderers, and the tests should rely on that.

Today the iOS tab view test's `Render` helper calls `Xamarin.Forms.Platform.iOS.Forms.Init()` and then registers `SfTabViewRenderer` for `SfTabView` by hand. The ObviTro tests on Android, iOS, UWP, WinRT and WinPhone do the same manual registration after their own `Forms.Init`. Because of this, a missing or broken `ExportRenderer` attribute would never make these tests fail. The project has the renderers exported at assembly level, one attribute per view and platform, in build files that stand in for the parts' assembly info. So `Forms.Init` should be what registers them.

I'm dropping the manual `Register` call here, and the `Xamarin.Forms.Internals` using that only served it. I'm doing the same in each sibling test. I keep the call to `Forms.Init`, since registration now depends on it. The new `RendererRegistrationTests` runs the Android, iOS, UWP and WinRT `Init` in turn and checks `GetHandlerType` for the tree map and the iOS tab view. That pins down that each of those platforms ends up with its own renderer rather than one left over from the previous platform. It sits in the shared "Forms platform" collection, probably to keep the global registrar from being touched by tests running in parallel.